Invoicing a client without picking a specific case leaves out all billable activities, and for cases that are not billed separately the fee-policy details such as office costs are not matched to the client's activities. Such invoices should include the activities and their office costs, just as single-case invoices do.

The early return in the activity selection reads `!selectedCase?.FeePolicy?.BillActivities ?? true`. With no selected case, or a case without a fee policy, the left side is null, so the expression falls back to true and the method returns the empty `activityIds`. Client-level invoicing therefore never selects activities. The fallback should be false, so that we return early only when a fee policy explicitly says not to bill activities. I keep the null-conditional chain and change only the default rather than adding a separate null check. When there is no case, per-case fee policy checks probably still apply further on, which is worth confirming.

Later, the reader that collects fee policy and office-cost data keys every row by `CasesGUID`. The other lists use `Guid.Empty` unless the case is billed separately, so lookups for non-separate cases miss. I apply the same rule using `CasesBillSeparately`. A test should invoice a client whose case is not billed separately, with a fee policy that has an office-cost percentage, and assert that both the activities and the office costs appear.